In the code that picks a numbered temp subfolder, the loop counter is named `num`, which says nothing about its role. The names in this area should read clearly without changing behaviour, so the next person can follow which numbered folder gets chosen.

The code lists the existing directories under tempDir that match argTempSubfolderName followed by anything. It then tries argTempSubfolderName plus a counter that starts at 1. It increments the counter until the resulting path matches none of those directories, comparing names case-insensitively, and then creates that folder. The counter is called `num`. It is the suffix of the folder name, so I am renaming it `folderNumber`. That makes the do-while read as "try the next folder number" without anyone having to trace it.

This is purely a rename. The starting value, the post-increment after each candidate, the OrdinalIgnoreCase comparison and the CreateDirectory call all stay exactly as they are. With name1 and name2 present, name3 is still chosen. The neighbouring FindExecutable helper gets the same kind of tidy-up of vague locals. No tests need to change, though a test that checks the first free suffix would confirm behaviour is unchanged.